The ParentView tests each carry their own loop that steps the game until a callback answers. If the answer never arrives, the loop hands back null, and the test fails with a NullReferenceException on the assertion instead of saying it timed out. The account and avatar tests have their own versions of the same stepping, plus their own boot-with-retry and walkthrough code, each with different limits. I want one shared way for all of these tests to run the program until something holds, and a clear timeout failure when it doesn't.

In this file, `RunUntil<T>(ref T result)` steps `UnityRuntime` at most 300 times at 1/30 s each, which is ten seconds of game time. It sleeps 5 ms of real time per step so the loopback service can answer, then returns whatever `result` holds. When the service is slow or silent, that is null, and `RunUntil(ref initial).IsSuccessful` throws a NullReferenceException. The failure message argument, `initial.ToString()`, would dereference null as well. The account tests' `Returning` has its own `Until(condition, seconds)` built on `World.FrameTime` with a 1 ms sleep, and its own `Boot` that retries on `HttpListenerException` while another run holds the ParentView port. The avatar `Play` class repeats the boot and the walk through character creation.

I'm moving all of this into a shared `Game` static class. It gets `Boot` with the retry, `Do` for typed lines, and `Until(condition, seconds = 30)`. `Until` wraps `World.WaitUntil` and throws a `TimeoutException` that names the game time when the condition never holds. Callers here then just call `Game.Until(() => initial != null)` and assert on the variable. A timeout now reads as a timeout, and the non-null check lives in the lambda rather than in a generic `ref` helper. The default budget rises from ten seconds to thirty. That should not matter for the fast loopback replies, but I should confirm the unreachable `http://localhost:1/` case still yields error_code "100" well inside it.

Where a caller needs a bool rather than a throw, as `Returning.Guest` does with its own InvalidOperationException and `Continue` returning the outcome, it calls `World.WaitUntil` directly. `Returning` also takes `Game.Name` and `Game.ParentEmail` instead of its own constants. The tests should still pin down that success, wrong key, unknown user and unreachable host each produce a result with the right outcome.